The guild siege scene controller no longer compiles. It imports the ArabicSupport and P31RestKit namespaces, which the project no longer provides. The siege tutorial also needs a known ID for its entry in the server's tutorial data. The file has to build again without changing how the scene behaves.

At the top, the controller imports ArabicSupport and P31RestKit. The same clean-up removes those namespaces from other files, so they probably no longer resolve. I'll drop both imports. I still need to check that nothing in this file actually uses a type from them, rather than only importing them.

ShowSiegeTutorial probably refers to the tutorial by a step ID that no longer has a definition. The ID is 780 in the server's tutorial data. I'll put it in a small enum nested inside GuildSiegeSceneController, with a doc comment giving its meaning. I prefer this to a bare 780 literal at the call site, and to a project-wide enum, because only this controller uses it. The one edge case is that the value must match the server's ID exactly, or the wrong tutorial will show. The test that matters is that the project compiles and that opening the siege tutorial still shows step 780.